In getContentUrl, the local variables carry unclear prefixed names (pstraUrl, pintLastIndex) and the method goes through a throwaway variable before it returns. I want plain, readable names and a direct return, with identical behaviour, so the method is easier to maintain.

Today getContentUrl reads Request.Url.AbsoluteUri into pstraUrl and finds the last occurrence of "toauthor.aspx", storing it in pintLastIndex. If the index is negative it returns "unknown". Otherwise it builds the prefix plus "Content.modf?id=" plus itemID.ID into a temporary s and returns that. The prefixed names are unclear and add noise. This is a behaviour-preserving cleanup, so I rename them to url and lastIndex and return the concatenation directly. Other files probably need similar work: vague locals like td2 and arrayList get descriptive names.

The logic stays the same. It still uses LastIndexOf, still checks for "< 0", and still returns the same strings, so the existing comment about the "unknown" case and the example URL remains accurate. A test should pin these down: a URL without the page name gives "unknown", and ".../toauthor.aspx?id=5" gives ".../Content.modf?id=" followed by the item's ID.